In getT in apiTemp2, the request object is named hs_post, a name left over from high-score posting code. Here it just fetches temperature data. The weather and trivia scripts use the same misleading name. It should have a neutral name that matches what it is, so readers aren't misled.

Right now getT builds a GET URL from the woeid and a fixed "c" grados, creates a WWW called hs_post, and yields on it. It then prints either the error or the text, after splitting the text on '|' into a local array that nothing else uses. The name hs_post comes from a high-score example and says nothing true about a weather request. I'll rename it to www, which is the conventional name for a Unity WWW object. That same rename has to go into tempSearch, loadQuest, mainMenu and the three forecast scripts, so every coroutine reads the same way.

This is a pure rename. The URL, the null check on error, the log messages and the split stay exactly as they are. The error text still mentions "posting the high score", which is just as misleading, but I'm keeping this step to the identifier only. There's no behaviour to test. The check is that the project compiles and that requests still log the same output.